The test that drives LdfImportCommand through its dialogs with a timer can stall. When a step opens another modal dialog from inside the tick, the timer never gets to answer the new window. The test then hangs, and a debug print has been left in to chase this. Every dialog should be answered in turn, so the test runs to the end without hanging.

Today the timer's Tick handler finds the front visible form and acts on it right there inside the tick. For DlgMain it sets ComboBoxOutputMode and clicks OkayButton. For DlgPrinter or DlgRender it dequeues the next action. For anything else it records front.Text in mMessages and closes the form. Clicking OkayButton probably opens further modal dialogs, and their modal loops run while the Tick handler is still on the stack. A WinForms Timer does not raise Tick again while a handler is still running, so nothing ever answers the dialog that the act opened. That is the hang, and it is what the leftover Console.Error "DBG front" line was chasing.

The fix is to let the tick only decide, and to post the act with front.BeginInvoke so it runs after the tick returns. Then the next tick can fire inside whatever modal loop the act starts. Posting to front rather than to a main window is fine here because front is a live form with a handle. Setting lastForm stays synchronous, so the check against acting twice on the same form still holds before the posted act runs. I also remove the debug print. A test should pin down that a chain of nested dialogs is answered to completion and that mMessages collects the message boxes.